Configuration validation rules that fail when a configuration cannot actually be activated on the target system are reported only at the generic error level. Users cannot tell these apart from other errors, so it is unclear which problems block activation. The ask is that every rule of this kind, across all modules, report at the activation-error severity the validation framework provides. Users should then see which findings must be fixed before a configuration can go live.

In the auxiliary dynamic processing validation of this Xmc configuration class, there are four ValidateProperty calls, and each one currently reports ValidationResultLevel.Error. The first checks that the waveform is active (AuxiliaryWaveformMustBeEnabled). The second checks that the sensitivity unit is in the acceleration group. The other two are about the source waveform sampling: one requires the fixed-frequency bandwidth unit group and the other rejects a bandwidth that is too low. Any of these failing means the configuration cannot run on the device, so they belong at ValidationResultLevel.ActivationError. I only swap the level argument. The expressions, message providers, property names and validators stay exactly as they are, so the same conditions fire as before and only the severity changes.

I could also change the level in one central place, for example by mapping Error onto ActivationError. That would catch rules that really are plain errors, though, so I am setting the level explicitly on each blocking rule. The same substitution has to be made in the other modules with the same kind of rule: Vm600 Xmx, Cm, Modbus, Hydro, CsvGateway, Dms, data storage, the Xmc attributes, and the base ConfigurationNode name check. Warnings stay as they are. Tests should set up an auxiliary processing with a disabled waveform, a non-acceleration unit, and a bandwidth that is too low, and check that each result comes back at ActivationError with the same message as before.